The plug monitor's alert-tone logic and the history window's reason-pill code refer to tuple fields as Item1, Item2 and Item3, which makes them hard to read. For example, the monitor compares `before.Online` against `now.Item2`. I want both to use meaningful names, with no change in behaviour.

In the refresh loop of PlugMonitor, `now` is built as `(d.SwitchOn, d.IsOnline == 1)`. The first element picks up the name SwitchOn from the member it comes from, but the second gets no name. So every check reads `now.Item2`, while `before`, from `_last`, already exposes `Online`. The two sides of `before.Online != now.Item2` look as if they hold different things. The cleanest fix is to name the element inline as `Online`. Tuple element names don't affect conversion or equality, so the value probably still goes into `_last` the same way and comparisons behave identically. The priority also stays: an online change plays Connected or Disconnected first, and a switch tone plays only when online with both SwitchOn values non-null and different.

HistoryWindow has the same problem. `reason` comes either from `Reasons` or from a fallback tuple, and it is read as Item1 to Item3. Declaring it with an explicit `(label, background, colour)` type names both branches at once, rather than renaming only the literal. Tests should confirm the existing tone sequence and the pill label and brushes, including the grey fallback for unknown sources.